In the column-mapping control, when filling the lists throws an exception, the control stays in its loading state, and every later user edit goes unreported. It also fails when there are target columns but no input columns. After an error, edits should be reported again, and targets should still show.

The fill method sets Loading to true so that filling the list views programmatically does not raise change notifications. Its own comment admits that if anything throws, Loading is never reset. The catch block only calls OnError, so the control silently stops reporting the user's later edits. One way it can throw is in the targets section. It checks each TargetColumn against InputColumns.FindIndex to colour missing ones red, but the inputs section guards InputColumns against null and this check does not. So targets with no inputs cause a null reference.

I'll guard that check so a null InputColumns counts as "not found", which means every target is marked red. That matches the intent that targets absent from the inputs are highlighted. I'll also reset Loading to false in the catch before OnError, and update the comment to match. A finally block would be tidier. But I haven't confirmed where the normal path clears Loading, so I'll keep the reset in the catch for now.

Tests should cover two cases. With null inputs and some targets, filling completes and the targets show in red. After a forced exception, Loading is false and edits raise notifications again.